After the critical-capacity cache is invalidated, the next capacity set at any index becomes the critical one without being compared to the others. The wrong governing capacity can then be reported. The critical capacity should always be the true one across every populated slot.

Right now, when m_cachedCriticalForceIndex is -2 (the invalid marker), the setter just assigns the incoming index as critical. That works when no other capacities are set. It breaks once the cache has been invalidated while other slots still hold values, which probably happens after a slot is cleared or replaced. Those existing capacities are never looked at, so a less critical value can win.

My fix is to rescan every slot of m_capacities with a fresh CCriticalCapacityComparator, calling ConsiderCapacity for each index, and cache its CriticalForceIndex. I'm not reusing the single comparison from the else branch, because with an invalid cache there is no trusted current critical to compare against. The comparator probably skips null slots, so I still need to check that. If the new value does not end up critical, I call value.ClearReferences() to release references, matching what the non-critical path probably does. A test should invalidate the cache while other slots are populated, set a weaker capacity, and check that the stronger existing one stays critical.